In Simple mode, the generated code's `#define` for `APAN_AUTO_EQ_BIQUAD_USR_CTRL_LP1` has the current band counter value baked in as its first parameter. That makes the preprocessor output invalid. The mapping should be a proper function-like macro with an `id` parameter, like the neighbouring REALIZATION and NON_USR_CTRL mappings, so every band's call resolves to the `_FIX` form.

Today the first band filter in Simple mode emits three #define lines that map the plain macro names onto their _FIX forms. Two of them use placeholder parameter names: REALIZATION takes id and NON_USR_CTRL takes Mode. The USR_CTRL_LP1 line, though, is built with string interpolation of biquadCnt.ToString(), so its parameter list begins with a literal number. A number is not a valid macro parameter name, so the generated code probably fails to preprocess. Even if it passed, the mapping would be tied to the first band's index, while the later filter steps call the _FIX macros by name.

The fix is to emit `id` in both the parameter list and the expansion, matching the sibling lines. I'm not moving the define into per-band code, because it is emitted once and meant to be generic. The string stays interpolated even though nothing is substituted in it any more, and that does no harm. A test should generate Simple-mode code for several bands and check that this define line contains `(id, mpBiquadParm)` on both sides, with no numeric index in it.